The test blocks in the PIPower project name themselves through a positional argument to the TestBlock attribute. They also carry using directives for namespaces they no longer use. The naming should be explicit and consistent with how Description and Manual are given, and the dead imports should go, so the blocks read cleanly and build against the current framework.

Today TBVerifyMEinM0_PG passes its name to TestBlock as a bare positional string, "VerifyMEinM0_PG", and sets Description and Manual as named properties. Sibling blocks such as TBVerifyMeSystemState and TBVerifyS0LowPowerIdle follow the same pattern. I want every block to set Name explicitly, the same way the other properties are set, so the attribute reads uniformly. This probably also matters if the positional constructor is going away or being discouraged in the TDK. I am changing only the form of the argument. The name string itself stays exactly the same, so block lookup by name should not change.

While I am in these files, I am dropping imports that nothing here references. In this file those are MePower.Engine.EngineAccess, MePower.MeFwSts.DataStructures, MePower.StatusRegisters.Sets.M and PINewSpiFlash. I still need to check that the remaining code compiles without them and that no extension methods came from those namespaces. A build plus a check that each block is still discovered under its old name is the test that matters.